When an attack kills its target, the attacker keeps its one-shot attack buff. The method returns early once the target's grid slot is null, so the buff is never consumed and carries over to the next attack. A killing blow should use up the buff the same way a non-lethal hit does. Status effects must still never be applied to a dead target.

Today, after Damage runs, the attack method checks csGrid.Inst.GridUnits[locNum]. If the slot is null, because the target died and its slot was cleared, the method returns at once. That return also skips the attacker's own cleanup. The main piece is the bufAtk check that calls RemoveBuff, since an attack buff is meant to last one attack. So the check that protects the target also drops the attacker's side effects. I'll keep the null check but turn it into a targetAlive flag. The flag guards the armorPenetQuant reset and each SpecialAttack call for sleep, paralyze, bleed and poison. RemoveBuff then runs either way. Moving the buff removal above the early return would also work, but that ties correctness to ordering. Anything that later joins the attacker's tail would fall into the same trap, so guarding only the target-side lines is clearer.

csSampleUnit has the same early return, and it gets the same treatment: targetAlive combined with its existing sleeping, paralyzing, bleeding and poisoning checks. The test should buff a hero's attack and set the defender's CHP to 1 with LCK at 0, so the hit kills it without depending on a random roll. It should then attack and assert two things: the defender's cell is null, and bufAtk reads 0.